When a const native pointer is wrapped through WrapNativePointer, the owner argument is discarded and the wrapper is built with a null owner. The owner should be kept on the const path too, so that whatever owns the native memory stays referenced for as long as the wrapper lives.

Today OnAnnotation2Text.WrapNativePointer returns null for a zero pointer. When isConst is true it calls the two-argument constructor with null in place of owner. Only the non-const path passes doDelete and owner through. The summary says so directly: on the const path, doDelete and owner are both ignored. Ignoring doDelete makes sense, because a const wrapper should never free the native object. Dropping owner is a different matter. A const wrapper still points into memory that some owning object holds. Without a reference to that owner, the owner can probably be collected or disposed while the wrapper is still in use, which leaves the wrapper pointing at freed memory.

The fix is to pass owner into the const constructor. doDelete stays ignored on that path, and the summary should then mention only doDelete. The same pattern appears in the other wrapper classes, such as the dimension types, OnMatrix, OnTextDot and OnLeader2, so they need the same change. A test should wrap a const pointer with a non-null owner and check that the wrapper keeps that owner while still not deleting the native object.